Following a reference from a page to another document ignores the tag selection that filters the library list. If tags are selected that hide the target document there, the reference still resolves and opens it as if nothing hid it. The lookup should agree with the library list. It should report a document that is installed but hidden by the selected tags differently from one that is not installed at all, so each case gets its own response. A reference to a code that is not installed must still say the document is not in the library.

Today `GetDocumentWithEffectiveRevisionID` returns the asked revision with Effective false when `GetDocument` finds it. Otherwise it collects every installed revision of the code, picks the one `GetEffectiveRevisionId` chooses, and returns it with Effective true. The tag selection never enters this path, so a document the library list hides is still handed back as a normal hit. The service has no tag service to ask, so I need to inject an `ITagService` through the constructor.

I'll resolve the document as the asked revision if installed, else the effective one. It is hidden when the code has at least one installed revision, some tags are selected, and the resolved document is not an `HDocument` whose `TagList` passes `CheckIfTagsSelected`, which is the same check the library list applies. When it is hidden I return a null document with the flag true. This gives a caller three outcomes: a document, null with true for hidden by tags, and null with false for not installed. An empty revision list keeps the flag false, so "not in library" stays intact. A non-`HDocument` counts as hidden while tags are selected, because it cannot match any tag. This repurposes the flag: it no longer signals a fallback to the effective revision, so every caller that reads it probably needs a look and the doc comment must change. The test device that builds `DocunetManualService` has to pass a `TagService`, and the app's service registration likely needs the same.

A test should pin the not-installed path. Send a reference to an unknown code through `Handler_Bridge`, and the alert should read "The destination document ZZZ-999 is not in your library".